This file's using block imports namespaces it no longer needs: the lighting model, item management and visual style namespaces. The dead imports clutter the header and make real dependencies harder to see. The file should import only what it uses and still build.

The header of this file imports Gardavik.NuoGui.DomainModel.ProjectModel.LightingModel, Gardavik.NuoGui.Views.GuiComponents.ItemManagement and Gardavik.NuoGui.Views.Library.VisualStyle. The file sits alongside organisation view and link code, and nothing in it appears to draw on those three namespaces. They are probably left over from earlier refactors. Other view files in the project are getting the same pruning of unused usings and updates to renamed namespaces, so this belongs to a wider cleanup.

I will delete only those three using directives and keep the rest, such as DomainObject, OrganisationModel and the Link and List view namespaces. Before deleting, I still need to confirm that no type, and no extension method in particular, is resolved only through one of those namespaces, because removing it would break the build. No logic changes, so the test is a clean compile and unchanged behaviour of the existing view.